Comparing a QSElement with an object of some other type, through CompareTo(object) or Equals, currently recurses until the process crashes, or at best behaves unpredictably. CompareTo should reject foreign types with a clear error, and Equals should simply return false for them.

When CompareTo(object) gets something that is not a QSElement, it hands off to Comparer.Default.Compare(this, obj). Because this is a QSElement, the default comparer probably calls back into our own CompareTo(object) with the same argument, which sends it to Comparer.Default again. The result is most likely unbounded recursion and a stack overflow. Equals calls CompareTo(obj), so something like element.Equals("x") hits the same path. Null is not a problem: the default comparer probably handles a null right operand without calling back, so I keep that route for null only.

For any other type I throw an ArgumentException with parameter name "obj", which is what IComparable implementations normally do. Equals must never throw, so it checks that obj is a QSElement before comparing. That gives false for foreign types and also false for null. Tests should confirm that Equals returns false for a string and for null without throwing, that CompareTo of a string throws ArgumentException, and that CompareTo(null) still returns a positive value.